In the inventory items scheduling module, the method that lists the schedules and the method that saves a schedule use vague local names such as `ret`, `obj` and `item`. This makes it hard to see what each variable holds, especially the confirmation dialog object passed with the code-208 exception. Please give these locals descriptive names and simplify the list-building loop. Behaviour, messages and the exception contract must stay exactly as they are.

The listing method calls `ObterAgendamentos(-84280, null, "ExecutaInventarioItens")`. It then loops over the results, wraps each one in a `PecAgendaInventarioItensModel` held in a throwaway `obj`, adds it to a list named `ret`, and returns that list. In `GravarAgendaProcesso`, when `botaoAlterado` is non-empty and differs from "ExecutaInventarioVeiculos", another `obj` holds the result of `ConfiguracoesComunsDeDialogo.PerguntaSimNao`. That value is passed as the last argument of the `BeltaroException` with code 208. The comment says the caller should confirm and call again with `forcarAlteracaoDoMetodo` set to true.

I'll rename the list to `agendas` and the loop variable to `agendamento`, and add the new model directly instead of through a temporary. I'll rename the dialog variable to `perguntaConfirmacao` so it is clear that it is the yes/no prompt attached to the exception. I'm keeping the explicit foreach rather than switching to a LINQ projection: it is the smaller change and avoids any question about the declared return type. I'm leaving the message strings, the 208 code and the argument order untouched. All the names are locals, so nothing outside these methods needs to change. A test, if one exists, should confirm that the list still has one model per schedule in the same order. It should also confirm that the exception still carries code 208 and the dialog object when the stored method differs.